The dependency-loading setup for MSSQL objects is hard to read and easy to break. Several local variables carry names that don't match the object type they hold: a variable named for DML triggers actually holds DDL triggers, a principal alias is called "user", a type is called "schemaObject". Body-object type indexes are passed as bare integers such as 1082130432 and 536903680, whose meaning is invisible. I want each variable named after the object type it holds and every type index expressed by its named type info, so the code can be reviewed and changed safely, with no change in behaviour.

The method that wires dependency loaders does one thing over and over. It gets a CommonMainType for an ObjType.Infos entry, then registers FillWithoutSystem, Fill, FillWithoutBody and FillBodyObjectIndexes calls against it. Most of the blocks read well. A handful do not, because the local variable's name disagrees with the type it was fetched for. The DatabasePrincipalAlias holder is called user. The FederationDistribution holder is featureDistributionSchema. ObjType.Infos.Type goes into schemaObject, XmlSchemaCollection into xmlContext, and Function into programable. The worst case is DDLTrigger landing in a variable named dmlTrigger, while the real DMLTrigger is called dmlTriggerPartRequest. A reader who greps for "dmlTrigger" to see how DML triggers are wired lands on the DDL block and draws the wrong conclusion.

The second problem is the last argument to FillBodyObjectIndexes. It is a raw integer: 1090519040 for the DDL trigger, 1082130432 for functions, and 1073758208 for both procedure and numbered procedure. It is 1077936128 for views, 1073774592 for DML triggers and 1140850688 for the default DRI. Check and column both use 536903680. Nothing links these numbers to a type. If the type-index layout ever moves, they silently go stale. The same habit shows up elsewhere in the model-load code, for example 393216 for the server, 589824 for the database and 34078720 for the owner. So this file is one piece of a wider cleanup, not a one-off.

My plan is to rename each variable after its ObjType, giving alias, federationDistribution, type, xmlSchemaCollection, ddlTrigger, function and dmlTrigger. I'll also replace every literal index with the .Index of the matching body-object info: DDLTriggerBodyObject, FunctionBodyObject, ProcedureBodyObject, ViewBodyObject, DMLTriggerBodyObject, DefaultBodyObject and ObjectPartBodyObject. Procedure and numbered procedure sharing one value means both map to ProcedureBodyObject. Check and column sharing 536903680 means both map to ObjectPartBodyObject, which fits, since both are parts of a table. I could add local named constants in this file instead, but that would duplicate knowledge the ObjType infos already own. Using the infos keeps one source of truth. That assumes each of these infos exposes an Index whose value equals the old literal, and I need to confirm that for every one before swapping. The literal numeric Fill arguments such as 69u and 67u are dependency-type codes rather than type indexes, so I leave them as they are.

The renames are plain C# local renames. The only hazard is collision. The new name type has to stay clear of anything in scope, and the new dmlTrigger must not clash with the old one. That only works because the old dmlTrigger becomes ddlTrigger in the same pass. Declaration order does not matter: C# locals share the method scope, so no duplicate local appears only because ddlTrigger and the new dmlTrigger are different names.

Other files get the same treatment so the codebase stays consistent. Model.Add calls for server, database and the sys owner will take named indexes. The foreign-key column check will use Owner, Table and ForeignKey. The broken-object default check will use DefaultDRI.Index, and its locals become defaultDri and column. The owner type selection will choose between DatabasePrincipal and Schema. The file-table constraint loop will use Key.Index. That loop still passes 6291461 for the objects level. It will need a look for a matching named info, or it stays a literal for now.

Behaviour must not change, so the test I care about compares outputs. Loading a reference database across the divisor conditions (More8, More9, Only8) should yield the same dependency graph before and after. That should be paired with a cheap assertion that each referenced body-object info's Index equals the integer it replaces. That pins down any mismatch directly instead of through a subtle missing dependency.